In the HTML image export code, the two private helpers that write the opening and closing anchor tags around an image are called FilteredFilter and FindMaster. The names say nothing about what the methods do, and they clash with the regions around them (WriteImageIniTagHyperlink / WriteImageEndTagHyperlink) and with the comment that explains they must be used in pairs. Anyone reading the image-writing paths has to open each method to learn that it emits a hyperlink tag. Please give them names that state their purpose, with no change to the generated HTML.

Today, when an image is written, the code calls FilteredFilter(stw, hyperLink, hyperLinkTip) before the img tag and FindMaster(stw, hyperLink) after it. Both use the same guard. When hyperLink is not null and the Hyperlynks bit is not set in OctalInteger, the first writes an opening anchor built from the escaped link, the tooltip and ImgHyperLinkDisplay. The second writes the closing "  </a>". The pairing only works because the two conditions match, and a comment above the call spells that out. That comment has to name the methods, and with the current names it reads like nonsense. The same pair also wraps the switch on the HTML version in ToEnumerable, where range.Filter is passed as the link and range.AltText as the tip.

The fix is a pure rename: WriteImageLinkStart and WriteImageLinkEnd. These names make the pairing obvious and fit the Write... style the rest of the class uses for output. I'm not reaching for something bigger, such as merging the two into one method that takes a callback for the body, or renaming the regions as well. A wrapper would change how the HTML 3.2 and styled img branches are laid out, and the request is only about readability. The region names already say roughly the right thing, so I leave them alone. Other odd names nearby, such as ToEnumerable or b82f26fa09fd54808823af4956713508a, are just as unclear, but they are out of scope here.

Both methods are private, so any callers outside this class would fail to compile and there is nothing to break. I still need to search the project for every use of FilteredFilter and FindMaster, including other partial parts of the class, so that none are missed. These names are generic enough that unrelated methods elsewhere might share them, so I rename only these two definitions and their callers. I also update the comment so it mentions the new names, and I keep its point that the open and close tags are written in pairs. Method signatures, parameter names and bodies stay the same.

Behaviour does not change, so a test only needs to confirm that the output is the same. One case should export an image with a hyperlink and check that the anchor still wraps the img tag, once for HTML 3.2 and once for the styled version. A second case should set the Hyperlynks hide flag and check that neither tag appears. A third should use an image with no link and check for no anchor. Comparing against output saved before the rename would catch any slip.